The view for the combined profits-tax calculation form (组合利得税计算表) does not register some cells that the form carries: the totals for 210 and 233, the percentage for 257, the day sums (including the SAV day sum), the AT total, and the running numbers for Bnd2, DMW and DGd. Probably, because they are never set up on the view, reading or showing them is unreliable. All of these cells should be usable through the view, with the right value type and a readable label.

Right now the setup in VM_ZHL_STFB calls fv.InitItm for the existing form items, ending with entries such as 境内所得_其他所得 and 投资方_确认损失_归集明细_序号. Then it moves on to the table setup for 组合利得税计算表_损益归集明细. The remaining EFrm_ZHL_STFB members (Tot210, Tot233, Prc257, SumTag, SumTageSAV, TotalAT, Bnd2Lfnr, LfdDMW, LfdDGd) get no InitItm call. Probably that means other code that reads them finds no set-up cell, or a cell with no type. Several other form views have the same gap and get the same treatment, so I follow that approach here.

The plan is to register each of them with fv.InitItm next to the existing calls. I pass null as the line-number argument, because none of them maps to a printed form line. I give each a short German display name such as "Total 210" or "Summe Tage SAV" so that it can be identified in the UI. The counts and totals are ValInt32 with ECellFmts.Int32. Prc257 is a percentage, so I make it ValDblC01, matching how other views hold fractional values. Its cell format stays Int32 like its neighbours, though I need to check that this does not round away the decimals on display. I am not adding any computation, only registration.

A test should set up the view and check two things. First, each of the nine items exists with its expected value type. Second, the display names match. It should also confirm that code reading these cells from other forms gets a valid cell rather than failing.